When a sponsor manager types something that isn't a whole number (or nothing at all) into the points box on the add-points form, the app throws instead of quietly doing nothing. Bad input should leave the form open with no points changed. Negative numbers should still deduct points.

Right now the add-points handler opens a DriverDBEntities context and calls int.Parse on pointsToAdd_Textbox.Text. The comment above it claims that throwing is how the form "stays open". In practice an empty or non-numeric entry raises a FormatException, which probably goes unhandled out of the click handler. It only avoids calling spAddPointsToDriver by accident. I want that outcome on purpose and without an exception, so I'll switch to int.TryParse and return early when it fails.

Returning inside the using block still disposes the context. No stored procedure runs, so no email goes out. Negative values still parse and deduct. I'm not wrapping the call in a try/catch, because that would also swallow real database errors. Values that overflow int also fail TryParse and are ignored the same way. A test should give points as "150", then "abc", then "-40". It should check that the balance ends at 110 and that only two emails go out.